Other code needs two shared values that the common base class does not offer today. One is the folder where the user's settings files live. The other is the HKLM registry path where installed companion programs record their versions. Each caller works these out separately, so copies can drift apart. Both values should be available from one place in the base class.

The static base class already exposes values such as ReportingLevel and the folder of the installed program. It has nothing for the user's application-data folder. The settings provider, CyLocalFileSettingsProvider, already knows that folder through SettingsFolder. If I add a read-only static property that returns SettingsFolder, the location stays defined in one spot. Caching a copy instead would risk it drifting from what the provider actually uses. The registry location is a fixed string, so a public const is enough. Its doc comment should say the path sits under HKLM, because the const holds only the subkey path and not the hive.

Callers elsewhere, probably in the transport or live-update code that already uses Microsoft.Win32, still need a look so they can be switched to these members. A test should check that AppDataPath equals CyLocalFileSettingsProvider.SettingsFolder and that the const matches SOFTWARE\NorleNo\LiveUpdate\Clients exactly.